This down-trend trigger indicator has empty Initialize and OnBarUpdate bodies, so it plots nothing. It should signal 1 when each of the last BarCount bars closes lower than the bar before, honouring the BarDown, LowerHigh and LowerLow options, and 0 otherwise.

Right now the indicator declares its properties but registers no plot and computes nothing per bar. The chart shows nothing, and a strategy reading its Value gets nothing usable. I add a single red bar plot named "Trigger" and set its value to 1 or 0 on every bar. The up-trend counterpart gets the same treatment with a green plot and mirrored comparisons.

The rule is that each of the BarCount most recent bars, index 0 through BarCount−1, closes strictly below the close of the bar before it. Three optional conditions then apply. BarDown requires a close below the bar's own open. LowerHigh and LowerLow require a strictly lower high and a strictly lower low than the previous bar. The loop reaches back to index BarCount, so it only runs once CurrentBar >= BarCount, and earlier bars get 0. The loop stops at the first failing bar.

A test should pin down a few cases:
- A run of exactly BarCount falling closes gives 1.
- An equal close breaks the run and gives 0.
- Each option flag, when set, actually filters bars out.